The main menu still checks the game status against the old demo value name, which the status enum no longer uses elsewhere in the project. It should use the current demo name, so that it builds and the demo-only survey loading and demo background still work.

The main menu reads GlobalDefines.Instance.GAME_STATUS in two places. In the editor, when the status is the demo value, it starts the LoadSurveyData coroutine. Outside the editor check, the same demo status shows bgDemo by calling Hide(false). Both checks still use GameStatus.DEMO_GAME. The surrounding code now names the status values Demo and Full, so that old member probably no longer resolves. I point both checks at GameStatus.Demo and leave the conditions and their bodies as they are. I could add an alias for DEMO_GAME to the enum instead, but that keeps two names for one state, and the rest of the code has already moved to the new names.

GlobalDefines never sets GAME_STATUS, so it stays Demo. That means both branches should fire: the background always shows, and the survey load runs whenever the game is in the editor. A test should check that the menu compiles, that bgDemo is visible in the default state, and that the survey coroutine starts only in the editor. Other scripts that still name the old GameStatus members still need a look.